The dune worm has three faults. Its dust cloud trails in front of the worm rather than behind it. The dust lies along a sideways line instead of filling a round patch. Dust particles leave their materials behind when they expire or are cleaned up, so memory grows over a long session. And after the worm locks its direction, the straight escape run may never end on curved or rough ground, because the worm never gets close enough to the point it is aiming for. Dust should trail behind in a disc, clean up fully, and the escape should reliably finish.

In SpawnDustParticle, `behind` is drawn from Random.Range(0f, DustBehind). DustBehind is -30 by default, so `behind` is zero or negative. The position is computed as wormPosition minus behindDirection times behind, and subtracting a negative value pushes the particle forward along the heading. I flip that to addition so the particle sits back along the heading. Only the cosine of `angle` is used, applied along sideDirection, so the spread is one-dimensional. I add the sine term along behindDirection so `angle` and `radius` describe a disc around that back point. ProjectToGround still runs afterwards, so the disc is laid onto the terrain.

Each new particle creates its own Material, but only the GameObject is destroyed: on lifetime expiry, and in the loop that clears remaining dust. Destroying an object does not free a material made for it, so these build up. I destroy the renderer's material next to the object in both places. Reading `.material` on a renderer that already holds its own instance should return that instance rather than making a new one, so this probably frees the right thing. The cleanup path already checks that dust and dust.Object are non-null, and I rely on that guard. The comment by the spawn timer currently says the material is not destroyed, and it has to be updated.

For the escape, escapeTarget is set to position plus wormDirection times EscapeDistance, which is a straight tangent point. The worm's path, however, is re-projected to the ground every frame. On a curved body the tangent point lifts off the surface, so the worm can stay more than the 5 m the arrival test allows, and the straight run never ends. I could loosen the arrival radius or compare only horizontal distance. Projecting the target with ProjectToGround(…, wormBody) is simpler, because it puts the target on the same surface the worm actually moves along. The comment there should say that instead of describing the failure.

A test should start a flight on Duna, summon the worm, and record where the "Direction locked" log appears. It should then step until the worm goes away and check that the run ended roughly EscapeDistance beyond the lock point rather than going on forever. Dust placement relative to the heading is also worth pinning down.